Saving an entity can fail without anyone noticing. Whatever the editor's save throws is caught and dropped, so a failed save looks exactly like a successful one. When a save fails, the user should be told, including the error details, so that data isn't lost unknowingly.

Right now SaveEntity wraps currentEntity.SaveEntity() in a try with a bare catch that has an empty body. Every exception is swallowed, and the comment even admits that callers cannot tell failure from success. When currentEntity is null the method does nothing, and that should stay the same. The cause of the problem is simply the empty catch. No error is lost on the way up; it is thrown away right here.

I could rethrow instead, but that would make every caller deal with failures, and I haven't checked whether they do. So I'll keep the method from throwing, catch Exception explicitly, and show ex.ToString() in a MessageBox so the user sees the type, message and stack trace. I'll also update the comment to match. This probably needs System.Windows.Forms and System in scope, which I still need to check. A test should show that a throwing editor produces the message box and that a null editor still does nothing.